The per-frame time budget field on list views is misspelled as `maxMillisecods`. That typo shows up in the view base class, in the card list populate logic, in doc comments and in the tests that set it. It should read `maxMilliseconds` everywhere so the name is searchable and readable. Behaviour must stay the same, including tests that set the budget to -1 to force one entry per frame.

The public float `maxMillisecods` (default 16.6, about one frame at 60 fps) is the time budget AsyncPopulate and PopulateEntries check against `(DateTime.Now - startPopulate).TotalMilliseconds` before yielding a frame. Because it is public, the misspelling spreads to every caller. That includes the group job tests, which set `genericSearchListView.maxMillisecods` and `playerSaintCardsListView.maxMillisecods` to -1. Any positive elapsed time then exceeds the budget, so the list fills one entry a frame and the tests can back out mid-fill. A straight rename is the right fix. An alias property keeping the old name would only keep the typo alive. Nothing else in the code depends on the old spelling, so all references can change together. While in the base view, I also correct the stale "_ViewBase" in the Refresh warning to "BaseView".

Since the field is public on a MonoBehaviour-style view, a serialized value set in scenes or prefabs under the old name probably won't carry over. I need to check whether any asset overrides the 16.6 default, and if so, add a FormerlySerializedAs or re-set it. The comparison uses strict greater-than, and that stays unchanged. The existing tests that set -1 and assert on the chapter rows and the next saint's deck can confirm the rename compiles and preserves the frame-splitting behaviour.